In the movimento provider, the private helper that builds the URI for fetching a single Mercos movement is misspelled as createUriMoviemntoGet. The local variable that holds a single-record URI is also called uriGetAll, which suggests a list endpoint. The names should say what the code does, so maintainers reading or searching the provider are not misled.

Right now getMovimento(int idMovimentoMercos) calls createUriMoviemntoGet. That helper starts a StringBuilder from MovimentoRequest.movimentoUri and appends the id through addUriGet. Both the helper and its caller store the result in a variable named uriGetAll, even though this path fetches one MovimentoResponse through requestGet, not a list through requestGetlist. The class already has a real get-all builder that returns its own uriGetAll, so the shared name blurs the two. I'm renaming the helper to createUriMovimentoGet and the single-fetch variables to uriGet. Behaviour stays exactly the same.

The helper is private, so callers elsewhere in this class are the only ones that could break. The compiler will catch any I miss. I'm leaving the get-all helper untouched. The same kind of cleanup is happening in the cliente and produto-preço providers, where builders named after the wrong entity are being corrected. No new test is needed beyond checking that the built single-movement URI still matches what it produced before.